The screen test harness can't host the pick-team-and-orders screen, so there is no test for the step between mission choice and battle. Players pick a team, a leader and orders there, and the fight button starts the battle. We want a test that opens this screen from the campaign, checks that the saved team and orders fill the slots, opens and closes the order-pick popup, and fights. The harness has to build that screen's views without errors.

The harness builds each view's serialized fields from tables. PARTS gives the components a field's object carries. BESIDE gives components added next to a type. COUNTS gives array sizes. CHILDREN gives components created under a type. A default-value helper fills plain fields, and today it handles string, Material and GameObject but not Sprite. PickTeamOrderView and its widgets have no entries yet. Its order-button and selected-soldier arrays would come out at the wrong length, so I size them with PlayerModel.ORDER_MAX_COUNT and PlayerModel.SOLDIER_MAX_COUNT instead of fixed numbers. OrderTileWidget needs a CanvasGroup beside it. PickSoldierSelectedWidget and its _leaderChipCanvas need an SF_BasicButton. The filter switch panel needs a SwitchPanelWidget with two SF_SwitchButtons. Sprite fields get a 1×1 Sprite.Create on a null texture, which is probably enough for code that only assigns or reads sprites.

The order button reads a CustomText under _addImage. I register CustomText as a child of every Image rather than special-casing that one field. It is broad, so I still need to check that existing screens with Images don't trip on the extra child. That child may be inactive, so the order-button code switches to GetComponentInChildren<CustomText>(true). The scenario test should pin down several things: the saved team {101: 0} shows in the slots, every order button is Enabled, and the fight button is in state 3. Clicking order 1 should open PickOrderView with currentSelectingOrderIndex 1, and its close button should hide the popup again. The fight should move to BATTLE, leave energy at 54 and save 101 as the campaign leader.